Shortening labels for the phone screens mangles ordinary words: "Review" turns into "ReVw" because abbreviation keys are matched inside longer words, and overlapping keys like "Field"/"Fields" or "Region"/"Regional" can come out in either form. Only whole words should be abbreviated, so displayed names stay readable and predictable.

Shorten walks the abbreviations dictionary and calls string.Replace for every key, so any key that appears as a substring gets swapped, even in the middle of an unrelated word. The order in which keys are applied also matters, because the dictionary's enumeration order isn't guaranteed. A short key like "Field" can eat the front of "Fields" before the longer key gets its turn, which leaves a stray "s" behind. I'll match each key only where it stands as a whole word, using a Regex with (?<!\w) and (?!\w) around Regex.Escape(key). I'm choosing lookarounds over \b because some keys may start or end with non-word characters, and \b would behave oddly at those edges. Escaping protects keys that contain punctuation. With whole-word matching, "Field" no longer matches inside "Fields", so that ordering problem goes away. I should drop the old comments, since they describe the substring behaviour. One thing I should still check: if one abbreviation's output is itself a whole-word key, it could get replaced again later.

Regex needs System.Text.RegularExpressions imported in this file. The truncation logic stays as it is. Tests should pin down that "Review" is untouched, that "Fields" and "Regional" use their own entries, and that a key at the start or end of the string or next to punctuation still gets shortened, as in the "Cedar Rdg HS" screen text.